Some catalogue models picked from a terminal's catalogue come back with the wrong model or no usable sizing. The surface-plate diffusers (DAMR, DROT) lack their sizes and model-button pictures. The grille with code 3 loads MVH instead of CV1, the curved-blade CV. Diffuser code 7 should be DLA, the long-range nozzle. Each pick should load the right model, size it, and return a finite loss.

Today SetElementoPorCodigo clears Ele and calls GetRejilla, GetDifusor, GetBoca or GetCompuerta with queelem as it stands. It never calls Preparar, because Preparar would overwrite data that Elementos and ProcesoSeleccion have already loaded. That rule fails for DAMR and DROT. Their Preparar is what fills the sizes and the pictures on their model buttons, so without it the sizing dialog has nothing to offer. I don't want to call Preparar for every element. Instead I call it only when Ele is an OldDifusorSobrePlaca, after the switch and before SetElemento.

The codes also clash inside a family, not only across families. Among the grilles, 3 means CV, but GetRejilla(3) gives MVH, so I map it to 4, CV1. Among the diffusers, 7 is DLA, which lives with the nozzles as boca 33. I do the remapping in this switch, keyed on rejordif, so the same code in other families is left alone. The doc comment needs to explain both the Preparar exception and the remaps.

Other pieces travel with this: a model class for DAC-1, and the "MHV/MVH-" prefix added to the blade-angle checks, since without the angles its one row probably gave an infinite loss. A theory test should pick DAMR, DAC-1 and "MHV y MVH" from the catalogue. It should check the sizing title, the returned model prefix, and a loss between 0 and 1000.